The local variable holding the parameter mapping passed to the mappings dialog is called `symbolMap`, but it holds a general Custom parameter map, not anything about symbols. Give it a name that matches what it holds, so readers aren't misled when editing this settings code.

In this handler a fresh `ParameterMap` is built from `_doc` and `SharedData.myXS`, set to the Custom system, marked clean, and handed to `Wnd_Mappings`. Afterwards the dirty state decides whether a new set is saved. The variable is named `symbolMap`. That suggests a family-symbol or type mapping, when it is really a general parameter map. It is only a naming problem, but it is misleading in code that deals with several kinds of maps.

I'll rename it to `paramMap`, which matches its type, and update every use in this block: the `System` assignment, the `Clean` call, the constructor argument, and any later reference to it in the save branch that still needs a look. Behaviour stays exactly the same, so no new test is needed. Existing checks that a map left unedited is not saved should still pass.